The layout save/select dialog can throw in several edge cases. Pressing OK when no layout is currently loaded fails, and so does a selection change that leaves nothing selected in the layouts tree. Closing or disposing the dialog when no configuration manager was supplied also fails. Refreshing the tree builds a new layout tree without first releasing the previous one. The dialog should handle these cases quietly: do nothing, keep OK disabled, or skip the cleanup step, instead of crashing.

The OK path goes straight into a series of checks that end in deleting old entries and saving the layout. It reads the selected tree item and the typed name before anything looks at m_currLyt. If there is no current layout there is nothing to save, so I return at the very top. That way no checks run and nothing is deleted. The dialog stays open, the same as every other failed check. The selection handler casts SelectedItem to LayoutFolderTreeViewItem and reads LayoutType right away. When the selection is cleared, for example while the tree is rebuilt, SelectedItem is null and this dereference throws. I add a null test to the folder condition, so a missing selection falls into the existing branch that disables OK. The cleanup code calls UnregisterForSpecificPermissions on m_configMngr unconditionally. I guard it so a dialog built without a manager can still be torn down.

RefreshTree replaces m_layoutTree with a new LayoutDirectoryTree and reattaches the handlers. I call Dispose first so the old state is released before the rebuild. I expect that Dispose is the method holding the unregister call, and I still need to check what else it tears down. If it also removes the settings-conflict callback, a refresh could leave the dialog unsubscribed, and that needs a look. Tests should cover four cases: OK with a null current layout deletes nothing, a null selection leaves OK disabled, disposing without a manager does not throw, and repeated refreshes work.